When a run switches low latency off and forces the CMD status to 0 at the start, those settings do not reliably come back. The run's phase 4 restores the calibration flag, test pattern, dynamic control and calc type, but not CMD status or low latency. If the operator stops a run partway, neither is restored at all, so the device is left in a changed state for whatever comes next. The CMD status and low latency saved at the start should be written back both when a run finishes and when it is stopped, and only if they were actually changed.

At the start of a run the code records two values. `ll_status_before` is set to 1 only when low latency was on and got switched off. `cmd_status_before` holds the CMD status read after that, and is non-zero only when it was forced to 0. The field comments say only the LEOCI run's end writes these back. The phase 4 block I am looking at undoes the calibration flag via `VP_CALIB_FLAG_ZEUS`, the saved test pattern, dynamic control and `writeCmsM2calcType`, then sleeps and shows the message, with nothing for CMD status or low latency. The three stop handlers, which restore patterns in a loop and then return to auto mode through `setToCEDIA` or the `OkNetWork` branch, do not touch these two fields either. An interrupted run therefore leaves the device with low latency off and CMD status at 0.

The restore is needed in four places, so I want one private method instead of copying the same writes four times. It writes `cmd_status_before` back through `setCMDStatus` when that is non-zero, then `ll_status_before` through `setLowLatencyStatus` when that is non-zero, with a `Thread.Sleep(1000)` between the two writes. After each write it sets the field back to 0. That makes a second call a no-op, so a stop that comes after the normal end will not write twice. The order is CMD status first, then low latency, which reverses the start-of-run order. I will call it at the end of phase 4 after the existing 50 ms sleep. In each stop handler I will call it after the pattern-restore loop and before the switch back to auto-recognition mode, so the device is fully restored before the network or mode change.

I also need to check whether the LEOCI run already restores these values inline. If it does without clearing the fields, the new call would be redundant, and those lines should probably move to the helper. The field comments need rewording so they say the run restores these values at its end or when it stops, and the phase 4 comment needs to list CMD status and low latency and note that these reset to 0 rather than -1.

Tests should cover several cases. A run that completes with low latency initially on should end with both CMD status and low latency restored. A run stopped through each of the three stop paths should restore both. When low latency was off at start, nothing should be written. Calling the restore twice should write only once. When only CMD status was saved, only that should be written, without the one-second wait.